When the airport view is shown again, the area outlines or markers stay visible on top of it. They should be hidden whenever the airport is displayed. Also, when a building's dependent upgrades or gates are removed, they are not handled the same way as the building itself.

In the branch where showAirport is true, the code calls ShowAirport(true) and UnHighlightSlots(), but it never touches the renderers of the areas. Any area renderer switched on during placement or highlighting therefore stays drawn over the airport. I will loop over areas after UnHighlightSlots and disable each area's Renderer. I will guard against a null transform and against an area with no Renderer, since some areas probably have no mesh. I am disabling the renderer rather than deactivating the GameObject, so any colliders or child logic on the areas probably keep working.

In the dependent-removal loop, DeleteEntity is called on each upgrade or gate slot's entity without removeWO, even though the caller already has removeWO. I will pass it through so dependents follow the same setting as the parent. I need to check what removeWO controls inside DeleteEntity, and that its signature has that parameter in that position. The condition in that loop mixes && and || without parentheses. Because && binds tighter, a gate slot whose currentEntityGO is null still reaches DeleteEntity. That needs a look, but it is separate from this fix.

A test should check that area renderers are disabled after the airport is shown again. It should also check that deleting a main building forwards removeWO to its upgrades and gates.